When a tag content file is uploaded, it is saved under its original name in the TagContent folder. A later upload of a different file with the same name overwrites the earlier one. Uploaded files should keep distinct names so existing attachments are not silently replaced.

Today the edit action in the ConfigureTagContent controller builds uploadFileName from Path.GetFileName of the uploaded file's name. It joins that name to ConfigureContentPathFolderName for the stored virtual path and to SavefolderPath for the file on disk. Two tags, or two edits, that upload "terms.txt" land on the same file, so one tag's attachment quietly changes another's. I'll prefix the name with Guid.NewGuid().ToString("N") and an underscore. That keeps the original name readable in the path and makes clashes practically impossible. I'm not checking whether the file exists and adding counters, because that has more moving parts and is racy.

The test currently asserts the exact path "/Files/TagContent/terms.txt". It has to loosen to a regex: 32 lowercase hex characters, then "_terms.txt". Checking only that the file exists is not enough either. The test should read the file back through the returned filePath and confirm it holds "terms", which proves the stored path really points at the uploaded content.